The unit editing dialog behaves as if a save worked even when it failed. After the error box appears, the dialog still closes or moves on, so the user believes the unit and its features were stored when they were not. A second save after a successful first save of a new unit does not reliably update that same unit. Opening the dialog for a unit that no longer exists crashes it. I want failed saves to keep the dialog open, repeat saves to update the same unit, and missing units to be handled without a crash.

Right now SaveUnit returns false only when validation fails. Its catch block is empty and it then returns true, and the inner save steps catch their own exceptions too. The step around line 540 shows a message and returns. The feature-adding step shows a message and puts focus on addFeatureButton. Neither error reaches SaveUnit, so the caller closes or navigates anyway. I plan to have both inner catches rethrow after showing their message, and to make SaveUnit's catch return false. The user sees one error box and the dialog stays open. I still need to check every caller of the feature-adding method. If any caller other than SaveUnit runs it, for example a button handler, that caller now needs its own handling so the rethrow does not reach the top level.

When standard features are copied, the code assigns the Unit and Feature entity references on the new UnitFeature. With LINQ to SQL, setting associations like this probably ties the row to entity objects that belong to a different object graph or context, which can make the insert fail. Setting UnitID and FeatureID directly avoids that, as long as selectedUnit.ID already has a value at that point. After the first save I already set isNewUnit to false so that later saves run PerformUnitModifications. But unitID keeps whatever value it had for a new unit, so the lookup probably can't find the unit. I will set unitID from selectedUnit.ID at the same point.

LoadSelectedUnit and FindSelectedUnit can leave selectedUnit null, and the next line reads its Name and crashes. I will return early in both places. Tests should check three things: a forced save failure makes SaveUnit return false and the dialog stays open; a second save of a new unit updates the same row and does not insert another; a missing unit id no longer throws on load.